The validator tests cannot check a rule whose stored definition behaves differently from what a scenario needs. For example, they cannot check that the appearance-frequency check reports only the XPaths that fail when its target expands to one XPath per CoU. Tests need a way to adjust rule rows in the test database before a validation run, without touching the shared fixture.

Today the helper's Validate method creates a TestDatabase, runs Sample.Validate against it with the eCTD folder and sequence, and returns the error list keyed by CheckRuleID. Tests can only reshape the XML. The rule rows come as-is from the database copy, so a test cannot point the AppearanceFrequency rule at a multi-CoU target like "contextOfUse/ns:derivedFrom,component". I want a test that proves only the failing component's XPath ("ns:component[1]/") is reported and "ns:component[2]/" is not.

Since each TestDatabase.Create() is a disposable copy, running arbitrary SQL on it inside the using block is the simplest hook. I'll add an optional ruleSql parameter, defaulting to null so existing callers behave as before, and execute it through Dapper on db.Access.Connection before validating. A dedicated method per rule tweak would be narrower but less reusable. The SQL runs before the ValidationLib is constructed, so the run probably reads the modified rows, but I should confirm that rules are not cached elsewhere.